In the AC IR device setting screen, pressing Save, or sending a test AC command, crashes the app when no AC codes are loaded or no code is selected. Both actions should quietly do nothing in that state rather than throw.

Today the btnSave case shows the loader and goes on to use CurrentACCodes at currentCodeIndex with no check. The background test-send code indexes context.CurrentACCodes[context.currentCodeIndex] directly, and its own comment says an empty list or an index of -1 throws there. The cause is that a null list, an empty list or an unset index is a normal state before the user picks a code. I guard both places. In the Save handler I break out before ShowLoader, so the loader never appears with nothing to hide it. In the background path I copy the list and the index into locals once and then check them. This runs off the UI thread, so reading the fields twice could see the list change between the check and the use.

The bounds check covers null, an index below zero, and an index at or past Count. For the test send I return early instead of surfacing an error. That fits a test action with nothing selected, and I update the comment to say it sends nothing. Tests should cover a null list, an empty list, an index of -1, and an index equal to Count, each for both Save and the test send. They should check that nothing throws and that Save never shows the loader.